When the player's fight-soldier list gets longer than the cached copy kept by the friends message screen, the comparison loop reads past the end of the cached list and throws. A longer list should count as a change and trigger a reset, not crash the screen.

In ScreenFriendsMessage the loop walks playerFightSoldiers from the hero manager and compares each entry with mFightSoldiers at the same index. The comment already says it relies on the cached list being at least as long. If the new list has grown, for example because a slot was unlocked since the snapshot, mFightSoldiers[i] goes out of range. A slot that did not exist in the cache is plainly different, so I treat i >= mFightSoldiers.Count as changed. That sets isReset and breaks out, and the short-circuit means the index is never read.

I keep iterating over the new list's length rather than taking the minimum of the two lengths. Taking the minimum would quietly miss the new slots. A shorter new list already stays in bounds. The same assumption sits in ScreenTeamMessage.ChangeTeamSuccess and gets the matching guard there, where a missing slot also counts as empty before. A test should pin down three cases: equal lists with no reset, differing entries that reset, and a longer new list that resets without throwing.